The test host can boot the game and start a New Game, but moving through the world can't be exercised yet. Several pieces of the booted scene are missing. Stepping, falling, hazards, streaming and pooled audio look up managers that don't exist. The party has no collider for triggers to test and no layers for its floor and navigation rays. There is no new-area banner, and the quest manager is left without its NPC quest data. I want the booted game to carry all of this, so that tests can walk the party into areas, streaming volumes and hazards and check what follows.

Right now the host builds the camera rig, popups, options panel and singleton loader. The player it returns gets mouse look, a camera shaker and a projectile push collider, and nothing more. The managers block adds QuestManager bare. None of the world-facing managers are created: NavigationManager, WaterManager, StreamingManager, PoolManager and the damage-feedback UI. So any job that steps, falls, enters water or streams a level reaches for an instance that isn't there. PlayerMovement also has no ground or navigation layer mask set. The player object has no collider of its own either, so triggers like AreaLocation or StreamingVolume have nothing to compare against.

The new world-job tests drive all of this. They add walls, floors, area triggers and streaming volumes to the loaded PrisonCells level through level builders. Those builders put floors on GroundLayer. Then the tests send OnTriggerEnter with the party's Collider. For that to mean anything, I need four things from boot. The movement masks must point at GroundLayer and NavigationLayer. The party must own a collider. The banner must exist, so that NewAreaDiscovered.Instance resolves and carries a TextMeshProUGUI. And QuestManager must be able to react to LocationHasChanged without a null quest manager.

I'll add one builder for the world managers and one for the banner, called at the end of the boot sequence after the singleton loader. I'll add a third for party navigation, called from inside player construction, since it needs the player and its PlayerMovement. I could build these lazily, in each test or in the level builders. But the game itself expects them as scene-resident singletons from the start, and every world test needs them. Putting them in boot keeps the tests free of setup noise.

PoolManager needs an audioSourceInstance prefab with an AudioSource, and a group transform. I'll use the pool's own transform as the group. UICharacterDmgFeedback reads nine named Image fields: five status effects and four hazard effects. I'll fill each with its own Image child, so hazard and trap damage don't hit nulls. groundLayerMask is public, so I assign it directly. navigationLayerMask goes through Set as a LayerMask, since it isn't public. The party collider is a box raised by Vector3.up with size (1, 2, 1), so it sits on the floor at roughly a character's height. The banner is built inactive, because AreaLocation activates it on entry. It gets its RectTransform, an AudioSource, a UISetPosition, a Fade child and an AreaName text child. QuestManager gets its MyNPCQuestsManagerSO from Resources under "NPCQuestsManager". I should confirm that asset path exists. A missing asset would silently leave the field null again.

A few edge cases to watch. The PlayerLoop prefab has to be created before the pool needs it. The banner's children would not be found by GetComponentInChildren while the banner is inactive. The test asks that only after entry has activated the banner, so that is fine. A party collider on the root might also collide with the projectile push collider or with walls. That still needs a look, but the walls act through raycasts against their Environment tag rather than through physics contact.

The tests should pin down the outcomes. Touching an area trigger twice raises LocationHasChanged only once. PlayerManager then reports the area's name and type. AreaManager records the area as visited. The banner is active and reads "Guard Wards". A streaming volume loads CastleCourtyard and a later one unloads it. Walls and ledges from the other builders should refuse or allow steps as the movement rules say.